When a new page opens, its command bar does not show all of its buttons at once. Some buttons land in the overflow menu even though the bar has room for them. The whole command bar should appear on the main strip, with nothing pushed into overflow, so users can reach every command directly.

The strip-rebuild code clears m_CommandStrip and adds the command buttons again, ending with the properties button, and then resets m_NeedRebuildStrip. It never resizes the strip afterwards. The ToolStrip keeps whatever size it had before the buttons were added, probably a default width that is too narrow. Its layout then sends the trailing items to overflow. The simplest fix is to size the strip to its preferred size, GetPreferredSize(Size.Empty), once the items are in place. Clearing the overflow per item or raising a minimum width would only hide the cause. The overflow menu itself can stay. A later rebuild that adds more items runs the same code, so it will size the strip again.

The UI test should open a new page and pump messages so layout can finish. It should then take the page's command bar and check that it holds 9 items and that every item's Placement is ToolStripItemPlacement.Main. It must close the page in a finally block and assert that no errors were recorded.